The cutting-move drawing config seeds its default hatch colour, hatch type and line colour with text that may not match the enum names the drawing code parses back. A fresh config should default to red, the predefined hatch type and white, and round-trip cleanly.

The fields tc_col, tc_htype and ColorName are strings. The doc comment above them says this text is turned back into CADColor or HatchType when drawing, so it must match an enum name. Today their defaults come from CoreSYS.enumOp.EnumToText applied to CADColor.red, HatchType.SK and CADColor.white. That helper probably returns its own text form rather than the bare member name, so the defaults may not parse back. I also need to confirm whether those English-named members still exist, or whether the members the code now uses are 红, 白 and 预定义.

I will write the defaults as CADColor.红.ToString(), HatchType.预定义.ToString() and CADColor.白.ToString(). ToString yields exactly the member name that enum parsing expects, which removes the dependence on EnumToText. The other defaults, ANSI31, angle 0 and scale 1, stay as they are. Configs that were saved earlier may still hold old text, so the load and parse path needs a look to see how it handles that. Other settings classes that build stored enum text through EnumToText probably need the same fix. A test should build a new config and check that each of the three strings parses to the intended enum member.